The skewer-building screen still relies on a Boo runtime helper to check whether a dragged piece of meat landed on a highlight slot. That helper is not needed in plain C#, so drop the dependency on it without changing how drops fill slots.

In SkewerBuilder the loop over the highlight slots asks whether GameUiHelper.checkHit(this.dummy, this.high[x]) is nonzero. It does this through RuntimeServices.EqualityOperator inside a negation, which is the only reason the file imports Boo.Lang.Runtime. For a hit, the matching high slot is hidden and the meat slot is shown, and a break stops one drop from filling two slots. The same pattern shows up in BbqCookController and DishAssembler, and I am replacing it there too. The goal is to stop depending on the Boo runtime.

The fix is a direct "!= 0" on checkHit's result, after which the using directive can be removed. This assumes checkHit returns a numeric type. It probably returns int, but I still need to confirm that against its signature, because a boxed or object return would make a plain comparison behave differently. The branch order and the break stay as they are. A test should drop the dummy over overlapping slots and check that only the first overlapped slot switches from highlight to meat, and that a miss changes nothing.